Validating a sales invoice should follow the workflow its values describe. An advance invoice (kind "6") or a final invoice ("koncowa") needs its own rules. A correction needs correction messages. Today callers have to pick the right check themselves, and a wrong or unknown kind can end up validated by the wrong rules.

InvoiceDocumentPolicy already has separate checks: RequireAdvance, RequireFinal and RequireSale. Each caller has to decide which one applies by reading "id_dl", "proforma" and "koncowa" itself. That logic is probably repeated or missing in places, so I want one entry point that reads the values and dispatches. Advance comes first, either because the caller says so or because id_dl is "6". Next is a final invoice when koncowa is "1". Everything else goes to RequireSale with foreign currency allowed and the correction flag passed through. The proforma flag reaches the advance and final checks.

One edge case is a kind that is neither "0" nor a dedicated sales kind. I'd rather fall back to domestic "0" than pass an arbitrary kind through. A missing id_dl also defaults to "0". Tests should pin down that "6" and the advance flag go to the advance rules even when koncowa is set, that koncowa selects the final rules, and that an unknown kind is checked as domestic. Call sites still need a look to switch over.